When the data feed client cannot connect, it reports Disconnected but is not shut down. Anything sent afterwards probably waits with no answer instead of failing. A failed connect should end the client so sends return false promptly. Connecting should also stop blocking the UI thread.

Today ConnectAsync builds the socket with the TcpClient(Host, Port) constructor. That constructor resolves and connects synchronously, so the calling UI thread is held for the whole lookup. On a SocketException the catch raises Disconnected and stops there. The general catch is empty. The client is never disposed, so I expect a later SendAsync to sit waiting on a client that will never run. I'll create an empty TcpClient and await ConnectAsync(Host, Port). Both catches then call Dispose(), which ends the client the same way a normal shutdown would. I still need to confirm that SendAsync on a disposed client returns false rather than throwing.

The test should get a port that is certainly closed. It can start a TcpListener on port 0, read the port it was given, and stop it, so the connect is refused quickly. After ConnectAsync, a SendAsync(new DesktopModeRequest()) must finish within 5000 ms and yield false.